Exported table files declare encoding="CP866" in their XML header, but the bytes are not actually written in code page 866, so Cyrillic text is garbled or the file fails to parse. Exports should truly be CP866. Also, the XML reader over an export file stays open, which keeps the file locked after use.

When writing, the code opens a StreamWriter on rowExportPath plus tableName in append mode and writes a header that claims CP866. It passes no encoding, so the StreamWriter uses its default rather than CP866, and the header is false for any non-ASCII character. The fix is to pass Encoding.GetEncoding(866) to that constructor so the bytes match the declaration. I could change the declaration to match the default instead, but anything downstream that expects CP866 would then break. On .NET Core, code page 866 probably needs the CodePages provider registered, which still needs a look.

On the read path, a new XmlTextReader is assigned to _xmlReader and the old one is never closed. The cleanup method closes _xmlWriter but never the reader. I'll close any existing reader before opening a new one, and close the reader during cleanup next to the writer close. A test should write a Cyrillic row and check that the raw bytes are CP866. It should then reopen the file for reading twice, and check that after close the file can be deleted.